The test helpers that read and write an animal kind's shared health each repeat the same reflection lookup, including the special case that maps "Elephant" to a lowercase type name. A fix to that lookup has to be made twice. I want one place that resolves it, with behaviour unchanged.

Right now SetHealth and Health in the Play base class each build the type name "StaticEnemyAI" plus the animal name. Both swap "Elephant" for "elephant", find that type in the assembly that holds playerHealth, and fetch its static enemyHealth field. Only the final SetValue or GetValue call, and the int cast on read, differ. If the naming rule or the field name ever changes, or another animal needs a special case, someone could update one helper and forget the other. Then reads and writes would point at different fields, or one of them would fail.

I'll pull the lookup into a private static helper that returns the FieldInfo, and make both public-facing helpers one-liners over it. Keeping it private is deliberate: tests should keep calling SetHealth and Health, not reach into reflection themselves. Behaviour stays identical. An unknown name still fails the same way inside the lookup, and the int cast on read is unchanged. A test that sets an elephant's health and reads it back, and does the same for another animal such as a lion, would pin this down.